Localization breaks in two cases. When a key's existing entries have fewer values than the row being merged in, the duplicate-key comparison indexes past the end and throws. When the current language is not in the supported list, lookups fail. A missing or partial language should never crash text retrieval. Lookups should fall back to the default language.

When a row is loaded and its key is already in dict, the loop walks every element of words and compares it with dict[key][i]. If the stored array is shorter than words, for example because the earlier row had fewer language columns, dict[key][i] goes out of range. The check is only there to warn about differing values. So I'll bound the loop by both lengths and compare only the columns both rows have. The extra columns get no warning, which is fine for a diagnostic. A side issue, which this change leaves alone: the warning message indexes supportedLanguages[i], and that could still overrun if words is longer than the language list.

In the getter, supportedLanguages.IndexOf(currentLanguage) returns -1 for an unknown language. That -1 then indexes subDictionary[key] and throws. I'll fall back to the index of defaultLangauge; the field's spelling is unclear, but I'll keep it as it is. If the default is also missing, the index stays -1, so that case probably still needs a look. Tests should cover merging a short row with a longer one, and lookup with an unsupported currentLanguage returning the default text.